The printing utilities use the same one-letter name, A, for several unrelated helpers. In the audit normalization code, one such call rounds a reading and another converts a raw SNMP value to a field's type. The per-field type table is called bv. Someone reading NormalizeValues or the conversion path cannot tell what happens without tracing every overload. I want these helpers and the type table to have names that say what they do, so the audit code reads on its own. Behaviour must not change.

NormalizeValues runs through a fixed set of audit fields. For each one, it checks AC.A on the field and that ZB.A returns a value. It then writes back the result of PrintingUtil.A applied to that value. The conversion path nearby calls a two-argument PrintingUtil.A with the variable from ID.A. Its second argument is PrinterAuditData.bv, indexed by the field's position in PrinterAuditData.Values. Both calls compile against the same name, A. Only the argument count tells them apart, and a third A in the same class takes an object and an int. Nothing at the call site says that one rounds a reading, one rounds a fraction, and one converts to a type.

The doc comment on NormalizeValues already has to explain what the call does, because the name does not. The one-argument helper rounds to one decimal through the two-argument rounding overload with decimals fixed at 1. It casts the result to double, and it returns null when the value is 65535.0. I'll call it RoundReading, and call the underlying overload RoundFraction with parameters value and decimals. The type-conversion helper already has a public wrapper named ConvertTo that just forwards to A(value, type). Rather than keep both, I'll give the real method that name and drop the forwarding wrapper. The same goes for the GetFieldIndex and DecodeOctetString wrappers, whose targets take their public names. The array bv holds the value type of each field in the order of Values, so FieldTypes is the obvious name.

I could instead leave the A overloads alone and route these callers through the existing wrappers. That would keep two names for each helper, and NormalizeValues would still point at an internal A that nobody can read. Renaming the targets and removing the thin wrappers leaves one name per operation. It also lets the comments refer to methods by a meaningful name. The fileSuffices comment, for example, currently says A(string).

Nothing about behaviour should move. RoundReading still needs a double or float, since any other type comes back unchanged from the rounding call and fails the cast to double. NormalizeValues only guards against null, so the same values reach the same code. In the conversion path, Array.IndexOf still returns -1 for a field missing from Values. Indexing FieldTypes with -1 still throws inside the try, and the catch still swallows it, so the value stays null and callers skip it. FieldTypes is still built as typeof(object) for every field, exactly as bv was.

Because the names are public or internal, every caller across the assembly has to follow. That includes the rest of this class and PrinterManager, which uses the audit results collector and the trace writer. It also includes the SNMP session code, where a hex-key helper gets a readable name too, plus any string or reflection lookups. I still need to search for remaining references to bv and to the removed wrappers before building. A public member losing its old name is a break for outside consumers, so I'll check whether any depend on GetFieldIndex, ConvertTo or bv directly.

A test should pin down that results are unchanged. With decimals of 1, RoundFraction should turn 2.25 into 2.3 and -2.25 into -2.3. RoundReading should return null for 65535.0, and passing a non-numeric object should still throw on the cast. The conversion path should return null for a field that is not in Values. NormalizeValues should leave absent fields absent.